When the caller passes an empty encounter id and the encounter is registered during the call, the observation, specimen and service request sent before the main resource do not reference that encounter. They should always point at the encounter stored on the visit.

Right now the method first handles the encounter step. It then sends the observation, specimen and service request, each only when no log exists yet for that module. Only after the practitioner lookup does it call GetKunjunganByCaseId and overwrite encounterSatuSehatId with kunjungan.EncounterSatusSehatId. So those three earlier sends run with whatever id the caller passed. If that id was empty and the encounter was only just registered, their Encounter reference is wrong or blank. The main resource built later gets the correct id, so the two disagree.

My fix is to move the visit read, along with createAt, to just after the encounter step and before the observation send. Then every send in the method uses the stored id. Re-reading the visit later instead would not help, because the prerequisites would already have gone out. Apart from the observation, specimen and service request sends, nothing between the two positions depends on the order, since the practitioner lookup is unrelated. kunjungan is still dereferenced without a null check, exactly as before. The sibling services with the same pattern probably need the same reordering. A test should start from a visit without an encounter and assert that the logged observation's encounter reference equals "Encounter/" plus the stored EncounterSatusSehatId.